When a caller passes UseTransaction = true together with a SqlTransaction, the Insert, Update and Delete methods of the ProductProductPhoto data class, and of the sibling controllers built the same way, still run on the class's own connection. The transaction was opened on a different connection, so the call does not take part in it as intended and can fail. These methods should run on the transaction's connection when one is supplied, and the command object should be left in its usual state afterwards so that later non-transactional calls keep working.

Today each method clears the parameters and sets the command type. It then always sets Cmd.Connection to the class-level Cnn. Only after that, when UseTransaction is true, does it set Cmd.Transaction to sqlTransaction. A SqlCommand needs its Transaction to belong to the same connection as the command. A transaction that was started on another connection therefore does not match Cnn. ADO.NET rejects that pairing, so a caller that coordinates several controllers under one transaction cannot use these methods. The fix is to take the connection from the transaction itself. I want Cmd.Connection to be sqlTransaction.Connection when UseTransaction is true, and Cnn otherwise.

Because Cmd is a field that is reused across calls, setting it in the try block is not enough. After a transactional call it would still point at the transaction's connection and still carry the transaction. That transaction may already be committed or disposed by then. So in the finally block, after Cnn.Close(), I set Cmd.Transaction back to null and Cmd.Connection back to Cnn. Closing Cnn stays as it is. The transaction's connection is not ours to close, because the caller still has to commit or roll back on it. One edge case remains: UseTransaction can be true while sqlTransaction is null. That now fails at the connection lookup instead of later, and I am leaving that behaviour as it is.

The same pattern needs to change in every generated controller, not just this one. That includes ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure. A test should do two inserts through different controllers inside one transaction opened on its own connection, roll it back, and confirm that no rows remain. It should then do a plain non-transactional call on the same instance and confirm it succeeds.